When the telemetry server answers with a body that is not a JSON object, such as an HTML maintenance page on a 503 or an empty array on a 500, sending telemetry should still report the status matching the HTTP code instead of failing while it reads the body.

Today the response handling in the remote telemetry service calls JsonNode.Parse on any non-blank content and then indexes the result with "meta" and "data". An HTML page makes Parse throw a JsonException. A JSON array parses, but indexing it by name probably throws as well. Either way the send never reaches the code that maps the status code, so a 503 maintenance page does not come back as ServerMaintenance. I will parse inside a try, keep the result only when it is a JsonObject, and swallow JsonException. When there is no object, meta and data stay empty and the status code decides. I prefer this to checking whether the body starts with "{", because it also covers malformed JSON.

The test needs a real HTTP answer carrying the raw body, so I am adding a small one-shot listener on a free loopback port. It is a Theory with a 503 plus an HTML body expecting ServerMaintenance, and a 500 plus "[]" expecting InternalServerError.